Three of the rule validators turn a server value (an INPUT count times a PERIOD's VALUE, in hours) into a tick count. Each does this with the same hand-written arithmetic: a floating-point power of ten cast back to an integer, a misspelled intermediate name and a repeated comment explaining the constant. The code is hard to read and easy to get subtly wrong when copied again. I want the three conversions to say plainly "hours to ticks", with clearer names, while returning exactly the same long values as today.

Each of the three getValue methods parses valueFromServer into a Hashtable and parses its PERIOD entry into a second table called InnerHash. It multiplies INPUT by the period's VALUE into hourMultiplyer, then multiplies by 60, by 60 again and by Convert.ToInt64(Math.Pow(10, 7)) to get ticks of 100 ns. It returns that long boxed as an object. The math is right, because Math.Pow(10, 7) is exact in a double. Still, routing an integer constant through floating point is a needless detour, and the trailing comment is the only thing saying the result is one hour in ticks. The logic is copied three times, so a reader has to check all three copies.

I'll use the framework's TimeSpan.TicksPerHour, which is 3600 × 10^7 by definition, and multiply it by the hour count. I'll rename InnerHash to period and hourMultiplyer to hours, so the value reads as what it is. I thought about pulling the shared parsing into one helper the three classes could call. But each getValue stands alone today, and this work is about readability, not restructuring. A helper would also mean deciding where it lives, so I'm leaving that out. The explanatory comment in the first method about INPUT times VALUE, and about the rule keeping the window's length, stays as it is, since it still describes the behaviour.

Nothing about the result should change. The product is still a long. Multiplying hours by 36,000,000,000 at once gives the same value as the stepwise chain. If a huge input overflowed before, it overflows the same way now, since long multiplication wraps the same in an unchecked context either way. The return type stays a boxed long, so callers that unbox it as long are unaffected. Parsing errors, such as a missing PERIOD or INPUT, behave as before because that code is untouched apart from dropping redundant parentheses.

A test should feed each of the three validators a JSON value with INPUT 2 and a PERIOD whose VALUE is 24. It should check that getValue returns 48 × 3600 × 10^7 as a long, matching the example in the existing comment. A case with INPUT 0 should return 0. Comparing each class's output before and after the change on a few inputs would confirm that the refactor is purely cosmetic.